Under Mono, opening an existing stock-in bill (入库单) for viewing or editing does not load it properly. The date picker does not show the bill's saved date. The stock (仓库), in-type, account-type and invoice-status combo boxes do not select the stored entries. The form should show the same date and selections the database holds, as it does on .NET. Otherwise users see wrong values and may save them back. The other bill forms' date fields have the same date problem.

When a bill loads, this form copies the first row of the data table into the controls. It sets the date picker through TxtDate.Text with the column's ToString() result. It sets CmbStock, CmbInType, CmbAccountType and CmbInvoiceStatus through SelectedValue, also from ToString(). On Mono, DateTimePicker.Text only parses strings in the control's display format, so the full date-time string from the row is probably rejected and the picker keeps its default. SelectedValue on Mono matches the value by type against the bound value member. A string such as "3" never equals an int key 3, so nothing gets selected.

For the date I will set TxtDate.Value to Convert.ToDateTime of the column. That skips string parsing and works on both runtimes. A null date would make Convert throw, and that case is worth a check. For the combos I will pass the raw cell object, which is an int for these columns, so it matches the value member's type. I will not convert the data source keys to strings instead, because that would touch every place the combos are bound and read.

The other bill forms (borrow, inventory, out, return, allot) need the same date fix. Their combo assignments probably need the same look before they are changed. A test should open a saved stock-in bill and assert that the picker's Value equals the stored date and each combo's SelectedValue equals the stored ID.